The JSON helper that deserializes DO objects with full type names limits which types may be created, but its rule is harder to reason about than it should be. Besides primitives and types in the BraraTor and Miracle namespaces, it also admits any type from the helper's own assembly or from the assembly of the requested root type. What gets accepted therefore depends on which T the caller asks for. The allowed set should be one fixed rule based on namespace and simple types, the same for every call.

Right now DOTypeBinder implements ISerializationBinder by wrapping a DefaultSerializationBinder. It takes the root type in its constructor and keeps that type's assembly, unless the root lives in the core library. BindToType resolves through the inner binder and then calls IsAllowed. IsAllowed accepts arrays of allowed element types, the listed simple types, and object. It also accepts anything whose assembly is DOUtils's assembly or the stored root assembly, or whose namespace starts with "BraraTor" or "Miracle". The two assembly clauses are the problem. Any type in those assemblies passes, including ones outside the intended namespaces or with no namespace at all, and the root assembly changes with the caller's T.

I'll remove both assembly checks and keep only the namespace test. With no per-instance state left, the wrapper isn't needed. DOTypeBinder can derive from DefaultSerializationBinder and override BindToType, calling base and then the check. BindToName is inherited unchanged, so the names written on serialization stay the same. IsAllowed can become static, the constructor parameter goes away, the call site becomes new DOTypeBinder(), and the System.Reflection import is no longer used.

The edge cases come from the narrowed rule. A root type outside BraraTor/Miracle, or a helper type in DOUtils's assembly under another namespace or the global namespace, will now be rejected with "Type not allowed". I still need to check whether any existing DO payload relies on such a type. The middle of IsAllowed probably covers generics and nullables, and that logic is untouched. Tests should cover four things: a round trip of a BraraTor DO object; arrays and simple types still binding; a $type naming a type outside the two namespaces being rejected even when it shares an assembly with T; and the output of serialization staying the same.